The designer host has no way to run or stop the project. So Starting and Stopping never fire, and the dev-env mode stays in Design. Add Run and Stop commands to the host window's menu that act like the Designer's run button. This lets run-mode behaviour be exercised in the host.

The host class declares Starting and Stopping events and reports IsDeployed as true, but nothing in the host ever raises those events. Nothing changes the DevEnvModeProvider's Mode either. The window builds a DockPanel whose top Menu holds only the existing menu item, so there is no control for starting or stopping. I want one method on the host that takes the mode provider and a run flag. It raises Starting or Stopping (null-safe, since no one may subscribe), then sets Mode to DevEnvMode.Run or DevEnvMode.Design. Raising the event before switching the mode probably matches what listeners expect from the real Designer, but that ordering still needs a check against their code.

For the UI, I put a "Project" menu with "Run" and "Stop" items ahead of the existing menu, and both call that one method. Keeping the event and the mode change together in one place avoids two click handlers drifting apart. I add no guard against pressing Run twice in a row: each press raises the event again and sets the same mode. A test should pin that Run raises Starting and leaves Mode at Run, and that Stop raises Stopping and restores Design.